Every table definition in the Model_2001000 tables creates its columns and indexes by naming the constructor parameter at each call (ColumnName:, IndexName:). That ties hundreds of lines to a parameter name. If the name changes or the style is made consistent, every table file has to be touched. The table definitions should stop depending on those parameter names and still produce exactly the same column and index names and properties.

Right now each column is added with a target-typed new and a named argument, such as ColumnName: "COD_LEGAJO", and each index with IndexName: "IX_0" or "PK_REA28". The object initializers then set SystemTypeId, MaxLength, IsUnique, IsPrimaryKey and the rest. The name is the only constructor argument, so the parameter label adds nothing. It only couples the call sites to the constructor's signature. I could rename the labels to match whatever the parameter ends up being called, but that keeps the same coupling and just moves it. Passing the name positionally removes it in one step and reads the same. I leave the initializer blocks and the comments alone. The name strings themselves must stay exactly as written. BORRADONUE and BORRADANUE must stay different, because the names are matched exactly.

Going positional relies on the name being the first constructor parameter of both the column and the index types. If either type has another overload that also takes a single string first, the calls could bind differently. I still need to check the constructors before making the edit across every table file, including REA26, REA27 and REA28 and the files not yet opened. The edit is mechanical, so the check afterwards is the build plus a test that loads these tables. That test should confirm that columns such as FECHA_RESU and ID_REA28 and indexes IX_0 and PK_REA28 come out with the same names, types, lengths and uniqueness flags as before.